The Teilnahmestatus enum has been consolidated so that waiting participations use a single value, Wartet, instead of older names like Warteliste. This file's repair routine for participations without an Abschnitt still refers to Warteliste. It needs to use the consolidated status so the code compiles and waiting-list participations are still repaired and reported correctly.

The repair routine groups the bad participations by their status and shows a summary per status. It then creates a missing Abschnitt for each one. For the waiting case it matches Teilnahmestatus.Warteliste, sets GrundKeineStufe to "Warteliste", and copies the status into the new Abschnitt. Any other unexpected status throws ArgumentOutOfRangeException. Because the enum now names the waiting state Wartet, that case label no longer fits. If it were dropped, waiting participations would fall through to the default and throw.

I rename the case label, the assigned status and the example in the summary comment to Wartet. I keep the GrundKeineStufe text "Warteliste", since it is a stored reason string and not the enum name. The summary uses the enum key's name, so users now see "Wartet". Other files are being switched to Wartet too. A test should feed a waiting participation with no Abschnitt and check that it takes the Wartet path and does not throw.